Some comments in TableGenerator still refer to game phases ("P4", "Phase4 settings", "phase 5") that no longer mean anything to readers of the code. They confuse anyone trying to match the centre collider, Deforme and the gaps handling to the current game. The comments should describe what the code does, without the stale phase numbering.

TableGenerator labels the centre collider fields (forme, centreCollider, centreFilter) as "P4", says Deforme is called "from Phase4 settings", and heads the Schematic.gaps block as "phase 5 gaps". The code does not depend on phases. Deforme only shifts decal, frequence and amplitude, and the gaps branch only sets the score colliders to triggers. The phase numbers read like leftovers from an older level structure, and they point readers to a caller context that may no longer hold. I will probably check the callers of Deforme before dropping that hint.

The fix is to trim each comment to what it describes: "centre collider", "gaps", and no trailing note on Deforme. I considered renaming the phases to new names, but that would bring back the same coupling, so plain descriptions are better. This is comment-only, so behaviour should be unchanged and there is nothing to test. A code-level cleanup of the 2π literal in ControllerAct fits the same readability pass.